On the options form, the memory estimate for particle counts breaks in two ways. Clearing the head or tail particle box and pressing update fails instead of counting it as zero. A large head count shows a negative number of megabytes. Both should give a sensible estimate.

Today updateValue_ultraButton_Click reads both boxes with System.Convert.ToInt32. For an empty string that throws a FormatException rather than giving 0. It also computes 828*i1 + 84*i2 in int. With 2621440 head particles, the head term alone is 2170552320, which is past int's maximum, so the value wraps negative before the float scaling. I'll parse with VSDSupport.General.ToInt32, the helper the viewer already uses for other text fields such as eye distance. An empty box should then probably come through as 0, and I still need to confirm that in the helper. I'll also hold the product in a long with 828L and 84L literals, so the multiplication widens before it can overflow. I'll keep the exact integer sum rather than switching to float arithmetic early, and leave the existing rr scaling and display unchanged.

The test should keep the 32768/131072 case at 36.375. It should show that an empty head box gives the tail-only 10.5, and that a head count of 2621440 gives 2080.5 instead of a negative value.